When a zero-width or zero-height element sits in a grid column or row whose two insets are both zero, its computed x or y position comes out invalid (NaN), so the element is misplaced or lost from the layout. Zero-size elements should get a sensible, finite position in that case.

In PartitionGridLayoutHelper, an element with width 0 is placed inside its column at the ratio LeftInset / (LeftInset + RightInset) of ComputedWidth, added to ComputedPosition. An element with height 0 is placed in its row the same way, using TopInset and BottomInset. When both insets are zero, the ratio is 0/0. The comment's example (10 and 30 giving 0.25) never covers that case. In double arithmetic 0/0 is NaN, so x or y becomes NaN and spreads into whatever uses the position.

I'm going to guard the sum and use a ratio of 0.5 when it is zero, which centres the element in the column or row. Equal insets already give 0.5, and no insets is the symmetric limit of that. Picking 0 instead would pin the element to the leading edge for no reason. The non-zero-size branches add only LeftInset or TopInset and never divide, so they don't need the guard. A test should place zero-width and zero-height elements in cells with no insets and check that the positions are finite and centred. It should also check that the 10/30 example still gives a ratio of 0.25.